The import screens each turn a spreadsheet cell into a numeric SQL literal with their own copy of the same rule: parse using the user's regional settings, then write with "." as the decimal point. In this screen, that logic for the lease unit price (租赁单价) and amount (金额) is written inline, and another import screen keeps its own private copy. All imports should format numbers in one consistent way, so a later fix to number handling cannot leave one screen behind and write different values.

Right now the insert for each grid row builds the price and amount columns by calling Convert.ToDecimal on the cell text and then ToString(CultureInfo.InvariantCulture). That is correct, because it reads "1,5" under a comma-decimal culture and writes 1.5 into the SQL. But the other import screen has its own private SqlNumber(object) that does the same thing, and DepositImport has a SqlNumber(string) whose comment describes the same contract: parse with the current culture, write invariant, and throw on non-numeric text so the row is not imported. Three copies of one rule will drift apart.

I want one copy. The DepositImport helper already has the documented behaviour I need, so I am making it internal instead of private and calling DepositImport.SqlNumber from both other screens. I am not adding a new shared utility class, because the existing helper is enough and its error behaviour is already set. This screen then no longer needs System.Globalization, so that using goes. The other screen calls the shared helper with Value.ToString() and drops its private copy and its Globalization using. I am leaving that screen's `?? ""` tails as they are. They are unclear, but outside this task.

Behaviour should not change. Parsing is still culture-aware and output still uses ".". Empty or malformed text still throws, as it did through Convert.ToDecimal, so per-row error handling should see the same result. A test should run with a comma-decimal culture such as de-DE and check that "1,5" becomes "1.5" for both price and amount. It should also check that non-numeric text still raises an error instead of inserting anything.